When the environment list holds no REST environments, or is null, the JSON converter writes nothing, so a property name can end up with no value and the JSON breaks. Callers such as the environment bridge should get an empty array back (or null when the list is null).

Right now the converter's write path filters `servers` down to the `RestEnvironment` entries. It serializes the projected information only when that filtered list is not empty. If `servers` is null or has no REST environments, the method returns without writing anything. The existing comment already admits the result: the property name may already be written and then has no value, which is invalid JSON. So a handler like `EnvironmentHandler.GetAvailableEnvironments` probably sends its callback something that can't be parsed when no servers match.

I'll add two fallbacks after the existing branch. A null input writes `WriteNull`, and a non-null input with no REST entries writes an empty array. That keeps null and "nothing here" distinct, instead of folding both into one output, and it means every path writes a value. The comment needs updating to match. A test should mock `IEnvironmentService` so it returns an empty dictionary, and then check that the handler's answer parses as an empty `JArray`.